Across the UI scripts, every place that instantiates a prefab wraps the result in a redundant `as GameObject` or `(GameObject)` cast. Instantiate already returns the prefab's own type, so these casts add noise and trigger redundant-cast warnings. Remove them without changing any behaviour.

In PrayTrack, the rarity badge and the rarity glow are each cloned with Instantiate from an entry of m_pobjRarity or m_pobjRarityGlow, indexed by int.Parse(rarity) - 1. The result is then cast with `as GameObject`. Those arrays probably hold GameObject elements, since the result is assigned straight to a GameObject. If so, the generic Instantiate overload already returns GameObject and the cast does nothing. There is also a quiet risk in keeping `as`: if the element type were ever not a GameObject, it would yield null and fail later on the transform access rather than at compile time. I should still confirm the declared field types here and in the other scripts.

The cleanup is to drop the cast and leave the typed overload to carry the type. I prefer this to switching to an explicit cast, because it keeps the compiler checking the type. The same pattern runs across many scripts, including the two-argument Instantiate(prefab, parent) calls. The few redundant float casts where the other operand is already float are just as pointless and go in the same sweep. The parenting, the scale and position resets, and the early return for rarity "4" or "5" all stay as they are. There is nothing new to test beyond the project compiling and the instantiated badges appearing as before.